The refresh code for the analytic dictionary screens is cluttered. Each field update first copies its value into a throwaway local, such as Linia_substring, NZ_Skr__value, Miasto_value or Ulica_value, and then calls SetTextIfDifferent on the next line. The same pattern repeats across related forms and row classes, so the refresh methods are longer and harder to scan than they need to be. I want each field update to read as a single statement. Behaviour must stay exactly the same, including the shared 68-character column window and the read-only state in select mode.

Right now the refresh method in this form sets the header text of TableTypu_P.EditEmpty_Name. It takes Strings.SSubstring(Nagl, parent.v_OD_kolumny, 68), stores it in a local, and passes that local to SetTextIfDifferent. Further down it does the same three-step dance for NZ_Skr_, Miasto and Ulica: set ReadOnly from executionControl.IsSelectMode, copy the table_5_SL_anal field into a local, then pass the local on. None of these locals is used again, so they add nothing but lines.

I'll pass each expression straight into SetTextIfDifferent and drop the locals. Each expression is evaluated once either way, so the order of side effects doesn't change. The comment about the header and rows scrolling together by v_OD_kolumny still describes the code after this, so it stays. Linia_substring_1 is declared at method level and assigned in the row branch. I'll leave that one as it is, since it sits outside this tidy-up and I'd rather not widen the edit. I also won't reorder the ReadOnly assignments relative to the text updates. Text is set after ReadOnly now, and that order stays.

The same pattern appears in sibling forms and row classes in this namespace and in iBrows_STER_SQL, so I'm flattening those in the same pass. A few of them wrap the locals in braces, and those braces stay, each now holding just the call. No test should see a difference. A quick check should confirm that the header and row text still show the same 68-character slice after v_OD_kolumny changes, and that the three address fields still fill in and toggle editability in select mode.